When a maintainer asks the account-maintenance page for an account's additional XML (the page's BackupAdditionalXml call), nothing is written today. That XML is the small file a backup carries, and the restore's UploadXml takes it. The account service answers with nothing. The wanted outcome: the page's call writes the account's details (number, name, data source and the rest of its EAP_Account row) as AdditionalXml.xml, zipped where the page's answer says, which is the site's DBServer\data folder. No working folder should be left behind. Without it a restore has nothing to read.

At present the account service's BackupAdditionalXml takes params object[] and returns null. So whatever the maintenance controller hands it, no XML and no zip appear, even though the page's answer still names a folder and a file name. The fix is to give it real parameters: the data source name, a path and a file name. It reads the account's row from EAP_Account through SystemSession, fills a BackupFileAdditionalInfo from it, serialises that to AdditionalXml.xml inside the folder, zips the XML to fileName.zip beside that folder, and deletes the folder. Serialising the existing BackupFileAdditionalInfo type is probably better than writing elements by hand, because the restore side presumably reads that same type back.

The edge cases are several. The caller spells paths the Windows way, so I convert backslashes to the platform separator before touching the disk. The path may already end with the file name, and in that case the zip belongs in its parent. The EAP_Account columns may be null: year, duration and state fall back to 0, and an unparsable AccountID becomes Guid.Empty. When no row matches the data source, I write nothing and return that data source name as the one not backed up. Otherwise I return an empty list. The XML goes out as UTF-8 without a BOM.

The test should log in through a started site and call the controller through ajaxpro with the data source acc001, account number 1 and name 演示账套. It should check three things. First, the answer's folder is the site's DBServer\data with a trailing separator. Second, the zip at answer folder plus name plus .zip holds exactly AdditionalXml.xml, whose AccountNum, AccountName and DsName read back as 1, 演示账套 and acc001. Third, DBServer contains only data, so the working folder is gone.